The time-resolved analysis mode goes by several names across the ICP-MS data-analysis code, including Time, TimeResolved and TimeResolvedAnalysis, and the chromatogram and spectrum modes have naming variants too. These should be unified on single names. Without that, comparisons between a stored mode string and the mode in use can disagree, and time-chart charts and processing can behave wrongly.

In this chart setup code, m_chromSpec.m_analysisMode is compared against AnalysisMode.Time in two places. The first picks the X-axis unit and title: DataUnit.Second and ResICPChromSpec.TimeChartAxisXTitle for time charts, and otherwise the other branch. The second sets plotData.KindOfXData to Seconds or Minutes. Elsewhere the same mode is spelled AnalysisMode.TimeResolved, AnalysisMode.TimeResolvedAnalysis or AnalysisMode.Time, and several of those comparisons go through ToString() against stored batch and method strings. Whether those spellings really name one value is unclear. If they do not, a time-chart run can be read as chromatography and plotted in minutes.

I will use AnalysisMode.Timechart everywhere, including both checks here. I am not adding alias members or string mapping, because that would keep the ambiguity. Each use of the old names in other files has to move over as well, along with Chromatography to Chromatogram and EltSpectrum to Spectrum. Mode strings already saved in batch data may still need a look. A test should confirm that a time-chart spec gets seconds on the X axis and the time-chart title, and that any other mode gets minutes.